Several battle behaviours misbehave and nothing catches them. The HP bar does not settle at the new width after damage or a paid heal, and its height can get overwritten. A player revived while a skill had taken control can stay locked out of control. A boss killed mid-fight may not drop its gift. A circle-tracking shot with no monster to chase can produce a NaN position instead of heading upward. Monsters moving on some paths should leave the screen in time. I want battle tests that pin each of these down so they stay fixed.

The battle tests cover the hit, the paid heal, the revive and monster movement, but they stop at the numbers the game logic keeps, such as `clip.size` and `hp`. The bar the player actually sees is `clip.panel.clipRange`, and its animation in `Clip` is where things go wrong. In the horizontal branch, once the gap gets small, the old code writes `size` into `w` (the height) instead of `z`. The second check, `clipRange.z - size < step`, is also true whenever z is above size by less than step, so the bar steps up again right after stepping down. Correcting `Clip` to step z either way and then snap z to size, with w left alone, is the fix. The tests have to look at the panel itself, or they will keep passing while it is broken.

After the hit test sets the size to 170, I wait half a second and check z and w together as the pair (170, 200). That holds z to the target and w to its full height in one assertion. For the heal, hp goes to 14, so after a wait I expect z to be 140. I also add a wait before the heal click, so the bar has settled from the battle start before the heal begins. Otherwise the test could pass only because the bar happened to be mid-animation. `SectionForm` has the same z/w mix-up in its reset, and the menu tests cover that through `hpBar.clipRange.w`.

For the revive, `PlayerControl`'s death path clears `isSkill` and `skillAnim` but not `outOfcontrol`. A player who dies during a skill can come back alive but unable to steer. Clearing the flag at death is the narrowest fix. Clearing it at revive would miss any other code that reads the flag while the player is dead. To reach that state in the test, I grant temp item 4 and click `useSkill` before the damage, which probably sets `outOfcontrol`. The existing assertions after the paid revive remain as they are. I only add a check that `outOfcontrol` is false.

The monster-movement test gets a third monster at spawn 4 with move type 1 and speed 2. It should still exist after two seconds in total and be gone by the end, like the other two. The first check keeps a bug that despawns it too early from passing, and the last check catches one that never removes it. Which movement code decides this still needs a look before I rely on the timing.

Two new cases cover paths the suite does not touch yet. A Boss1 set up with drop id "1" at chance 100 is hurt for more than its hp. Within a second it should be destroyed and a `STAR(Clone)` should exist. The boss clears its bullets when it dies, and the gift has to drop anyway. The death handling for that lives in files I still need to read. The other case fires a `CURVE_CIRTRACK` player bullet when no monster exists. After 0.2s it must have moved above the gun and its x must not be NaN. Where the target lookup falls back is also elsewhere and needs checking.

`Gift` has a related fix: `player` was dereferenced without a null check in the `isInMagic` branch. I put the null check around the whole condition. That matters once gifts drop during boss deaths, possibly with no player present.